The chart rendering code that picks per-series and per-point styles does not build against the current chart APIs. It refers to enum members and types under names they no longer have. Several short type names also resolve ambiguously because more than one imported namespace defines them. Until this is fixed, stock, 3D bar, ring, funnel and pyramid charts, and scatter or dot-plot markers, cannot be rendered. I want this provider brought in line with the current enums and color type, so each chart type gets the same styling it was meant to get.

The style provider compares and assigns members that the referenced types do not define under these names. It checks `marker.Type` against `LegendMarker.MarkerType.Default` in the scatter and dot-plot branch. It switches on `ChartSubtype.HighLowOpenClose` for stock charts, both in `PlotSubtype` handling and in the renderer registration table. It falls back to `BarStyle.Cube` for non-cylinder 3D bars and rings. It picks `BaseStyle.RoundedBase` or `BaseStyle.FlatBase` for pyramids and funnels. `GetColor` takes a `System.Drawing.Color` and returns it unchanged, but callers probably pass the extensibility color type now. Other chart files show the same kind of drift: `ChartParts` axis members are now named `AxisXLine`, `AxisYLabel` and so on, and the funnel override is `RenderTo` rather than `Draw`. So this looks like one API realignment across the chart code, not a single stray typo.

The fix keeps each branch's intent and moves it onto the current names. The counterpart of `HighLowOpenClose` is `OpenHighLowClose`, and it still maps to `GetStockOHLCStyle` and to `OpenCloseSeries`. For bars, the non-cylinder case becomes `BarStyle.Bar`. Pyramids get `BaseStyle.CircularBase` and everything else gets `BaseStyle.SquareBase`, which preserves the rounded-versus-flat split. For the marker check, the "no explicit marker type" value appears to be `None`. That branch decides whether the point style supplies the marker, so before committing I need to confirm that `None` really means "unset" in this enum and is not a distinct "draw nothing" choice.

For `GetColor`, I could change every call site to convert colors first. Changing the helper's parameter to `GrapeCity.QuaveRen.Extensibility.Drawing.ColorEx` is simpler, with the body building the color through `Color.FromArgb(value.A, value.R, value.G, value.B)`. The callers stay as they are, and the conversion lives in one place. It has to pass alpha through, otherwise transparent palette or fill colors would turn opaque.

The ambiguity problem is separate. `MarkerType`, `Position`, `ThreeDPropertiesDrawingStyle` and `HatchStyle` each exist in more than one imported namespace. Fully qualifying every use would bloat the file. Instead I add namespace-scoped using aliases beside the existing `ChartType` and `ChartSubtype` aliases. They point the first three at the extensibility chart and component namespaces and `HatchStyle` at `System.Drawing.Drawing2D`. This follows the pattern the file already uses and that sibling chart files use for their own aliases.

Other files need matching changes. These include the axis part names, the funnel/pyramid shapes' `RenderTo` override, `CoreChartData` implementing `ChartDataBase` so it can be passed into `ChartProviders`, and renamed fields in the bar and funnel renderers. I should also check any other switch over `ChartSubtype` or `BarStyle` outside this file, because a missed case label there would quietly drop into a default path rather than fail.

Tests should first make sure the chart renderers compile. After that, a stock chart with the open-high-low-close subtype should resolve to `OpenCloseSeries` and get the OHLC style. A 3D bar or ring with a non-cylinder drawing style should get `BarStyle.Bar`, and cylinder should still get `BarStyle.Cylinder`. A pyramid should get a circular base and a funnel a square one. A scatter point with no marker type set should still take its marker from the point style. Finally, a semi-transparent input color should come out of `GetColor` with the same alpha and channel values.